Several methods across the service layers put a result into a local variable and then return that variable on the very next line. The temporary adds noise, trips the code-analysis rule about unnecessary assignments, and makes short methods look busier than they are. In the DataHub worker service this happens in the heartbeat event sending and model creation paths. Those methods should return their values directly. Behaviour must stay exactly as it is.

In the worker service, the event-sending method branches on whether `RegisterDeviceModel.RegisterDeviceState` is `Registered`. It builds either `DataHubSendEventsDataModel_TService` or `DataHubSendEventsDataModel` models. In each branch it calls `SendEventsToDataHubV2` with `false` as the last argument, stores the result in `result_TService` or `result`, and returns it straight away. `CreateDataHubSendEventsDataModels` does the same with a one-element `List<T>`. I want to return each expression directly.

The `out var usedDataHubService...` declarations are never read, but they are part of the call signature. Swapping them for discards is a separate cleanup, so I leave them as they are. Evaluation order does not change. The `DateTimeOffset.Now` timestamp and the JSON serialization still happen at the same point as before. The list is still built before it is returned.

The same pattern shows up in other files: the database repair handler, the time-server read, the mobile-enabled file check inside its lock, hash filename generation, the ZKM token call, and the memory-dump path and base64 helpers. I handle them together so the rule is cleared consistently. Returning from inside the `lock` and `try` blocks still releases the lock and still lets the catch run. No test should need changes. Tests should still cover both registration-state branches of event sending, and a single-element list carrying the serialized model.